A few row-count and row-add expressions on dgvInput2 cast it to System.Windows.Forms.DataGridView before reaching Rows, even though the field already exposes Rows directly. These casts are noise. They make the loops hard to read and don't match the sibling lines. Clean them up so the grid handling reads plainly, with behaviour unchanged.

Just before the comparability block, the row-filling loop calls AddGridRow with dgvInput2 wrapped in a cast to System.Windows.Forms.DataGridView just to get Rows. The validation loop's bound does the same with an extra pair of parentheses. The very next lines already use dgvInput2.Rows[i] and dgvInput2.Rows without any cast, so the field is clearly typed such that Rows is reachable directly. The cast is redundant and only hides intent. Removing it gives the same Rows collection and the same Count, so the number of rows added per lOut entry and the loop bound stay identical.

I'm keeping the cell-level casts to DataGridViewCellCollection on the GetRowCells results. Those helpers probably return a looser type, so dropping that cast could change what compiles. I'll leave that for a separate look. The same redundant cast pattern exists elsewhere, for example around ReportGrid.Rows.Count, and I'll simplify it consistently there. A test only needs to confirm that the row count and the "通过" counting are unchanged.